The download routine computes values it never uses: a zip file name and path derived from the URL, and a progress percentage in the read loop. These leftovers cause unused-variable warnings and obscure what the method really does. They should go, with download behaviour unchanged.

The setup code in the download method builds zipFileName and zipPath from the URL's AbsolutePath. It also builds a local directoryPath that only gets copied into _directoryPath. Inside the read loop, progressPercent is computed from totalRead and the Content-Length header on every pass, but UpdateProgress receives the raw totalRead and length instead. Neither zipPath nor progressPercent is read anywhere in the lines I'm touching. Before deleting them I still need to check the rest of the method, for example where the archive is written, to be sure nothing uses zipPath.

I'll drop the unused locals and assign Path.Combine(savePath, folderName) straight to _directoryPath. folderName stays because it feeds that assignment. Removing progressPercent also removes a pointless divide by a zero-defaulted length. I'm tidying a handler subscription in another file in the same pass. A test should confirm that _directoryPath and the progress callbacks still come out the same.